Printing growth charts fails when a data row carries fewer fields than expected, typically when the trailing head-circumference or BMI value is absent. The whole print is lost over an optional value. Such rows should still plot, with the missing value treated as empty.

Both graph routines split each data row into pieces and read fixed positions. They read age from index 1, height from 2 and weight from 4. The WHFT path then reads head circumference from index 6, and the other graph path reads BMI from index 6. When the source leaves off the trailing field, the split yields six or fewer pieces. Indexing position 6 then throws an out-of-range exception, and the print request probably fails.

The plotting code already handles empty strings, since height is checked with Length > 0 before it is plotted. So the smallest fix is to default HC and bmi to "" when the array length is not greater than 6. The existing empty-value handling then skips them. I'm leaving the earlier indices alone, because age, height and weight are required, and a short row there is a real error. A test should feed a row with only six pieces and confirm that the chart still plots height and weight without throwing.